When the installer tests launch Talrelor.Deployment.InstallUtil.exe, the child process inherits the machine's own temporary directory. Temporary files therefore end up outside the per-test root and can leak or collide between runs. Every temporary file should stay inside the test's sandbox root.

The helper builds an environment dictionary for the child process. It points ALLUSERSPROFILE at a ProgramData folder under root and MSMQ_STANDIN_ROOT at an msmq folder under root. It sets Path, and it puts the taskkill stub at the front of PATH. It then hands this dictionary to ProgramRun.Start. The temp directory is never redirected, so on this Unix-style setup anything that asks for a temp path resolves to the host's shared location. That path is outside the sandbox root the tests otherwise confine everything to. My fix is to add TMPDIR pointing at root, in the same dictionary.

I am using TMPDIR rather than TEMP or TMP because the stubs and separators here are Unix-style, and that is the variable the runtime probably reads on this platform. Pointing it at root itself, not at a subfolder, avoids having to create a directory first. The root presumably already exists, since it serves as the working directory.

A test should run the installer and check that any temp files it produces appear under root and not under the system temp directory.